The managed wrappers for the native video components cannot reach several native properties. For the FreeFrame filter, About and Description cannot be read. For the queued switch, ActiveChannelIndex can be neither read nor set. The queued switch's event dispatcher can unhook a native event but cannot hook one. The CombineOperation enum has no "Over" value, although the mixer channel now reports that as its default. These are needed so the switch and mixer can be driven and tested from .NET.

The native helper classes are thin static shims over the native object handle. TVLFreeFrame exposes a few calls through Module1, such as the one returning FFOptimizedFor, but nothing for About or Description. TVLQueuedSwitch has only the library loader. The dispatcher in the VLQueuedSwitch namespace can reset an event property and free itself, but it has no matching way to attach itself. I'll add static getters and setters that go through Vcl.Native.Access.VCL_GetStringProperty, VCL_GetIntegerProperty and VCL_SetIntegerProperty by property name. That is the same generic access the other wrappers now use, for example the mixer channel's Enabled and Mirror's MirrorType getter. I'm not adding more opaque Module1 entry points. AddReffInt sets the method property with the dispatcher itself as the value. It skips a zero handle, because no native object exists yet to hook into. This mirrors the unhook path, which also treats zero specially.

The mixer channel's new CombineOperation getter returns CombineOperation.Over when there is neither temporary storage nor a handle. So the enum needs Over, and I'll give it 9, after Copy's 8, so the existing numeric values stay unchanged. The native side probably uses 9 for that operation too, but that still needs a look. The queued-switch test should pin down two things. With ActiveChannelIndex set to 1 before EndInit, only the second player's frames come through. After switching to 0 at runtime, only the first player's frames arrive, once any frame already in flight has drained.